The start-up and shutdown state in Module1 is held in fields with opaque names: ev, ey, ez, fi, fa, gs, gt and gu. A doc comment maps the letters to their meanings, but every caller has to keep that map in mind, including the tests and the demo program that check the exit lists and the start count. Please give these fields names that say what each one tracks. The process exit list fields should match their app-domain twins. Behaviour must not change, and tests and the demo program should read the new names.

Today Module1 keeps its start-up progress in four flags. ev is set once the process stage has run. ey is set when start-up runs in the default domain. ez is set when the native stage has run. fi is set when native start-up was done here and therefore owes a teardown. fa is the counter that Initialize raises with Interlocked.Increment and that OnDomainUnload and CleanupAfterFailure lower with Interlocked.Decrement. Only the caller that takes it to zero goes on to call yp. The process exit list is gs for its size in entries, and gt and gu for its encoded begin and end pointers. NeedsInitialization, GetInitializedFlag, DomainExitCallback and the exit-list setup all read or write these fields. The comments in those methods refer to the fields by letter, so they say little.

The problem is readability, not behaviour. The declaration comment already lists what each letter means, but that only helps someone who has it open. In NeedsInitialization the condition reads as "xu() and not ev, or xv() and not ez and the state is uninitialized". To check that it is right, you have to go back to the declarations every time. The tests have the same problem when they assert that gs is 32 and fa is 1. I could just add more comments, but they would drift from the names. Renaming the fields themselves fixes every reader at once.

For the names, I use perProcessInitialized, defaultDomainInitialized, nativeInitialized and nativeInitializedHere. The last one has to stay distinct from nativeInitialized. One means the native stage ran at all. The other means this module moved __native_startup_state from uninitialized to initialized and so must call _cexit later. The counter becomes startCount, since it counts starts not yet shut down. For the exit list I choose __exit_list_size_m, __onexitbegin_m and __onexitend_m. These follow the pattern of __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain, so the two lists read as a pair. I leave xu, xv, yp and the other short names alone, because their meaning is unclear to me and guessing would do more harm than good.

Nothing about order or attributes may shift. In DomainExitCallback, _exit_callback still runs first, then perProcessInitialized is cleared. _cexit still runs only when nativeInitializedHere is set, and nativeInitialized is still cleared last. The fields keep [FixedAddressValueType], and the Interlocked calls keep taking the field by ref. The setup still stores the same encoded pointer in both begin and end, which marks the list as empty. I also rewrite the inline comments to use the new names and trim the declaration comment, since it no longer needs to decode letters.

Other places have to follow. The declaration file changes, along with the initialization path that sets the flags and _exit_callback, which frees and nulls the list. The module tests assert on gs, gt, gu and fa, and the demo program prints gs and checks gt on process exit. Because these are internal fields, the compiler will catch any reference I miss. I should still search for the old names in comments and strings, where the compiler cannot help.

The tests should keep pinning the same states under the new names. After start-up, __exit_list_size_m is 32 and __onexitbegin_m is non-null and equal to __onexitend_m. startCount is 1 and NeedsInitialization is false. After shutdown, both list pointers are null and the size is 0. startCount is 0, __native_startup_state is back to uninitialized, and NeedsInitialization reports true again. The existing check that a second OnDomainUnload leaves startCount at 0 should stay.